When importing TC3 XML, an alias device can belong to a TwinSAFE group that has no order id specified. Import info is still built for it today. Such devices should instead be treated as a missing import, just like ones without an alias name or group, so downstream code never sees an incomplete group reference.

Right now the import-info method bails out with null if the object is disposed (it throws), if AliasNameSpecified is false, if AliasDevices is missing, or if AliasDevices.TwinSafeGroup is null. After that it goes on to build import info from the group. The group's order id is never checked, so a group element whose OrderIdSpecified is false still passes through. The info that comes out then probably carries a default order id and points at the wrong group, or at no group at all.

The simplest fix is to widen the existing TwinSafeGroup guard so it also rejects a group where OrderIdSpecified is false. The caller already treats null as a missing import, so nothing else should need to change, though I still want to confirm that in the callers. I'll update the comment to match. Tests should cover three cases: a group without an order id returns null, a group with one still returns import info, and a missing group still returns null.